Two level pieces miscount hits. A breakable wall survives its third hammer or rod hit and only falls on whatever touches it next, even a stray stone. A file-cut door bar can be counted twice: once the sound flag resets about 2 s after the hinge goes, another hit on the same loose bar lowers the remaining-cuts count again, so the exit can open with a bar still uncut. The wall should fall on the third counted hit, and each bar should count once. The level tests need to pin down both rules and check the guard's kill sequence more closely.

In `Wallbreak.OnCollisionEnter`, the `Wall_Strenght <= 0` check runs before the hammer/rod branch decrements the strength. After three tool hits the counter is at zero, but nothing acts on it until the next collision of any kind. The current test hides this: it sends three hammer hits, checks the wall is still kinematic, and lets a "Stone" collision break it. Moving the strength check after the decrement makes the third tool hit break the wall. I prefer that to lowering the starting strength or adding a check elsewhere, because the order of the two blocks is the actual bug. I will update the method's doc comment to match.

In `DoorCut`, `Constants.FileCutRemains--` sits inside the `is_sound_played` guard. That flag is meant to stop the cut sound repeating, and the comment says it resets 2 s after the hinge is removed. So a later hit on an already-cut bar plays the sound and decrements the counter again. The test never reaches this case, because its second hit comes right away while the flag is still set. The count should follow whether the bar still has a hinge, so I'll move the decrement into the `HingeJoint` branch. The sound stays tied to the flag, since that part behaves as intended.

For the test, the door scenario should send a single cut, let the hinge go and the 2.1 s run pass, and only then hit the same bar again. `FileCutRemains` must stay at 1. After that, the hit on `cut1` must bring it to 0, and the file must deactivate as before. For the wall, I'll send two hammer hits and then a stone hit, and assert the wall is still kinematic. That proves non-tool collisions don't count and don't trigger the break. Then a third hammer hit must make the rigidbody dynamic and disable the script.

The guard scenario also gets a closer check. Today the guard starts at 20 health, and the last shots and the reload sound are asserted together. I'll start it at 25 so the first shot leaves 20. After three more shots and a half-second run, the reload sound must not be playing yet; a fifth shot must then drop health to 0, start the reload sound and record one kill. The closing `GunSound` play count rises by one to 5 because of the extra shot. Whether the gun or AI code needs any change to keep this passing still needs a look.

Edge cases: a rod hit should count exactly like a hammer hit, since both tags share the branch. Once the wall script disables itself, further collisions probably shouldn't reach it, though that depends on how the host dispatches messages to disabled components. For the door, removing the hinge through `Destroy` may not take effect until the end of the frame. A second hit in the same frame could then still see the hinge, so the test steps time before re-hitting.